Some local variable names in the main form's event handlers are misleading or meaningless, which makes the code harder to read. In the handler for the numQ12ChoPT value change, the NumericUpDown is held in a variable called `cbo`, as if it were a combo box. In the auto-login menu's drop-down handler, the menu is called `toolp` and each new entry `menuItem1`. I want these renamed to say what they hold, with no change in behaviour. The login menu should keep listing, adding, removing and relabelling profiles exactly as it does now, and the setting should still update the same way.

In `numQ12ChoPT_ValueChanged`, the sender is cast to a NumericUpDown and stored as `cbo`. If `CurrentAuto` exists and the control is focused or `numQ12ChoPTKeyed` is set, the code copies its value as an int into `Settings.numQ12ChoPT` and clears the flag. The name `cbo` reads like a ComboBox, a common prefix elsewhere in this form, so a reader could misjudge what `.Value` is. I'll rename it `numericUpDown`. C# allows a local whose name differs from its type only by case, so it compiles and says exactly what the variable is.

`tựĐăngNhậpToolStripMenuItem_DropDownOpened` holds the auto-login menu in `toolp` and refers to it in nearly every statement. With `offSetMenuIndex` of 2, it treats the first two drop-down items as fixed. It compares the current count with up to 20 profiles from `ListLoginProfile`. It appends missing "Username - Server" entries, prunes entries that no longer match any profile by scanning backwards, or rewrites the Text, Tag and Name of existing entries in place. `toolp` tells the reader nothing about which menu this is, so I'll call it `loginMenu`. The freshly built item, `menuItem1`, becomes `newItem`.

I'm choosing `newItem` partly because `menuItem` is already taken. The duplicate check and the removal loop both declare a ToolStripItem called `menuItem` in their own scopes. The creation block sits in an `if (needAdd)` inside the same try block as the duplicate check. Reusing `menuItem` there would mean reading two different variables with the same name a few lines apart. It might also clash with C#'s rule against reusing a name across enclosing and nested scopes, and I'd rather not depend on the exact scoping. `newItem` avoids the question and also separates "the item I'm building" from "an item I'm inspecting".

I'm keeping this strictly to renames and not restructuring anything. The handler sets `Text` twice in a row on the new item, first to the username and then to the composite label. The same "Username - Server" string is built in several places. Pulling that into a helper or tidying the redundant assignment would be reasonable later. Mixing it into a rename makes the change harder to check, though, and any slip in the label format would break the comparisons that decide whether to add or remove items. Each rename has to cover every use, including the index-based updates at the end that read `DropDownItems[index]` and copy its `Text` into its `Tag`. A missed reference would only fail to compile, not misbehave silently, so the compiler is a good guard here.

Nothing outside these two methods should need to change, because the renamed variables are all locals. The event handler method names stay as they are, so designer wiring is unaffected. A companion form is getting the same kind of cleanup: vague names like `tmp` and `tmpID` become descriptive ones and a few single-use locals are inlined. I'll keep naming consistent in spirit across both.

For verification, the build has to pass, and the observable behaviour should be pinned down. With profiles present, opening the login menu should yield one entry per profile, up to 20, after the two fixed items. Each entry's Text and Tag should be "Username - Server", its Name "Username_Server", and a click should route to `gLoginMenuItem_Click`. Removing a profile and reopening the menu should drop its entry. Changing the numQ12ChoPT control while it is focused, or after the keyed flag is set, should update `Settings.numQ12ChoPT` and reset the flag.